The view code-behind files carry `using` directives for namespaces they no longer need, including the Valdeto.Cards view and custom-control namespaces, the Anketa codes, custom-control and printing namespaces, and two later XTDD_2_16_3 format-version namespaces. Once the view namespace gains new issuer-related controls, a bare `Emitent` in these files no longer reliably means the model issuer. The files should build cleanly without the stale imports. The issuer loops that build the traded, big and ADR issuer name strings must keep reading the model's issuers exactly as before.

This code-behind pulls the main window's `AnketaViewModel` and walks `AnketaModel.AnketaModel.Anketa.Emitent` three times. Each walk builds a name string for issuers flagged `istorg`, `isbig` or `isadr`. The loop variable is typed with the bare name `Emitent`, which relies on `using Valdeto.Anketa.Model` for its meaning. The file also imports several XTDD_2_16_3 version namespaces and the Cards and custom-control namespaces. Any of these may hold a type of the same name. The file sits in `Valdeto.Anketa.View`, where new issuer-related controls are being added, so the bare name is fragile. A type in the enclosing namespace beats one brought in by a `using`. An identical name in two imported namespaces is simply ambiguous.

I could add a using alias for `Emitent`, but I'll qualify the three loop variables as `Model.Emitent` instead. That is what the tagent-issuer and the new filial and nominee controls already do with `Model.Tagent`, `Model.Filial` and `Model.Nominal`. It reads the same everywhere and does not depend on which usings are present. At the same time I'm dropping the imports this file does not use: the Cards view and custom controls, Codes, CustomControls, Printing, and the 2015-07-07 and 2015-09-02 version namespaces. The 2015-05-06 namespace stays, and probably still supplies something. Sibling view files get the same cleanup. Whether the Cards project reference can then go entirely still needs a look across the rest of the project.

No behaviour should move. Each loop walks the same collection and checks the same flags, in the same order. Nothing beyond the type name changes. A test should pin down that the file compiles with these imports gone. Given an anketa with a mix of issuers with `istorg` and `isadr` set, it should also check that the resulting strings match what they were before.